The decorating job test covers 2D drawing, the skirting drop and undo with 清单 prices, the 3D catalogue, painting, replacing, deleting and the ceiling board. It never touches two things a user does in the same session. The first is commenting on a catalogue good. The second is editing a good's count in a room's 明细. Regressions there would pass unnoticed. The job should also check three behaviours:

- An empty comment is refused, and a comment with text is sent.
- A count changed and saved in 明细 is read back when 明细 opens again.
- 明细's close button still works when the list is long.

Today the job opens the room in 3D, checks the catalogue lists "皮质三人沙发", and lets the camera mask clear with 150 frames. It then goes straight to the skirting. After the skirting is undone and saved, 清单 shows ¥0.00, and the job moves on to category 1_11. Neither the comment view nor the room detail view is opened anywhere in the job. I am extending this job rather than writing a new one because both features need the same state: a drawn room, the 3D catalogue loaded, and 清单 listing a room.

The comment step fits right after the camera mask goes away. The comment button on a catalogue item only shows while the mouse is over the item, so a plain click on its path could find nothing. I first send "mouse 70 690" to hover over the first item, then click CommentBtn under supScrollView's first entry. I wait for the CommentView title "评价：布艺三人沙发", which also pins which good the first entry is. The empty case goes through a raw "click" command so I can read the returned screen for "评论内容不能为空". After that I type "坐着很舒服", submit, and require the comment panel to be gone.

The 明细 step goes after the last save that lists ¥0.00, when 清单's room entry exists. Opening 明细 happens twice, so I factor it into a private OpenDetail helper. It waits for the room item's DetailButton and then for idle, because the list fills in asynchronously. It clicks through the raw command and fails if the reply says "nothing took", using the reply's first line as the message. That reports a click that landed on nothing directly, instead of a later timeout. It then waits for the first CountInput row and returns the idle screen, so the caller can assert on it.

I type 2 into the first row's CountInput, save with Top/Edit, wait for idle, then close. Reopening must show CountInput "2". That proves the count goes to the server and is read back, not just held in the input field.

The close button is the other check. I count the rows by scanning the screen for input lines under the goods Content that carry a CountInput. I then press JdAddNewItem until there are 16 rows and require Close to make the detail view disappear. The likely failure is that a long list covers or pushes away the title bar's Close, so the click is lost. I count existing rows rather than pressing a fixed number of times, so the test does not depend on how many goods the room already holds. Afterwards the DecorationListView has to be closed explicitly, and I wait for it to go. Otherwise it would sit over the catalogue when the job clicks category 1_11.

The class summary should name both new steps so it still describes the job in order. It needs two constants for the comment panel path and the room item path in the decoration list, and two for the detail view and its goods panel. The file needs no other changes. The comment refusal, the persisted count, and the Close click with 16 rows are what this test should pin down.